The rules and the new consistency check and module report refer to several device properties by resource id: SI number, SI type, sub-number and the LSN module's topology. No text table names these ids, so the properties go unresolved. They need to resolve to the device property names the node definitions use, the same way current consumption already does.

Right now PropertyNameTexts maps only resource id 20082 to "currentConsumption". It is the fallback for ids that no text table names. The consistency check that now lists its findings, and the report that now breaks down each module, probably reference SI number (20005), SI type (20010), sub-number (20012) and topology (20045) by id. Without an entry, those lookups likely find no property name, so the checks or the report rows silently miss the value. Inventing text-table entries for these would be wrong, because they are property names and not display texts. Extending the same dictionary keeps the mapping in one place.

The names have to match the node definitions exactly: "siNumber", "siType", "subNumber" and "topology". I still need to confirm that spelling in the definitions. The doc comment should widen from "LSN rules" to "rules and reports". A test should show that a rule or report that addresses 20045 or 20005 reads the device's actual value.